Audit events for timezones use action names that differ from the ones other entities use. Holidays, credential groups, sites and custom card formats each use their own words for create, edit and delete. Timezone creation, controller assignment and timezone edits should report the same agreed create and edit values as the rest. That way audit logs and event consumers can filter and group actions the same way for every entity type.

Right now the timezone service sends DbActionType.Create when it raises the db-action event after creating a timezone. It sends the same value when it builds the controller-assignment request for a non-zero PanelId. When it builds the audit record for an update, it uses DbActionType.Edit. Other services use other members for the same meanings: Insert/Update, Add/Edit/Delete, Deletion. This is probably because the enum built up synonyms over time. The shared enum in ServiceCore.Shared is being settled on Added, Modified and Deleted, so every call site has to move to those names.

I could add a mapping layer that turns the old names into the new ones. But that keeps the synonyms alive and lets drift come back, so I am switching the call sites directly. The old members probably go away in the same effort, and any leftover use would then fail to compile, which is useful. I still need to check any place that reads DbActionType, such as log filters or serializers, in case it compares stored values. A test should check that creating a timezone emits Added, both on the event and on the controller request, and that an edit emits Modified.